The date range and machine selection groups at the top of the operation rate window no longer take the height of what they hold. Their contents get clipped or leave gaps above the grid. They should fit their contents again, as they did before.

CheckablePanel is the base the search groups share. It is being reworked so it no longer sizes itself. It used to set AutoSize with GrowAndShrink and stack a title check box over an auto-sized body panel. Now the title sits in the top padding, and the group keeps whatever size its creator gives it unless AutoSize is set. In OperationRateForm, dateRange and mcSelect are docked to the top and given no height, so they would fall back to a default panel size instead of fitting their contents. The history search panel handles the same problem by turning on AutoSize with GrowAndShrink for every CheckablePanel it holds.

I do the same here in the two initializers. I set AutoSize = true and AutoSizeMode.GrowAndShrink next to Dock = DockStyle.Top and keep TitleCheckBoxVisible = false on the date range. That is less fragile than a fixed Height, which would break with font or content changes. mcSelect keeps its check box, so its content hides when unchecked. GrowAndShrink should then shrink the group down to its title padding, which is probably the behaviour I want.

A test should check that both groups fit their contents. It should also check that the unchecked machine group shrinks and that the grid fills the space left over.